The command tests spell out the Alias licence file path, the temp "alias-licence" folder joined with "alias.lic", in more than one place: once in the constructor that stores the default settings, and again in the test that answers the settings dialog and then checks the stored values and environment variables. If the folder or file name changes in one place and not the other, the tests drift apart and fail for the wrong reason. I want one shared definition of the licence path that every test uses.

Right now the constructor of CommandTests calls Store with Path.Combine(LicenceFolder, "alias.lic") inline. The dialog test builds the same path again into a local variable named licence. It then passes that local to AnswerDialog and compares it with DS_ExportAsWire.Instance.AliasPth and the ALIAS_PRODUCT_LIC_PATH environment variable. The two expressions only match because they happen to be typed the same. Nothing in the code ties them together. The test's meaning depends on the stored path and the expected path being identical, so that coupling should be explicit.

I'll add a static readonly field next to LicenceFolder and TempFile, built from LicenceFolder and "alias.lic". It fits the existing pattern where the temp paths are class-level static readonly strings. Computing it once per type is fine because LicenceFolder is itself static. Then the constructor's Store call and the dialog test use that field, and the local variable goes away. I'll name the field Licence, capitalised, to match LicenceFolder. That means the local has to be removed, not kept alongside it, so the two names don't read as two different values. The PATH assertion still uses LicenceFolder directly, which is correct because it checks the folder, not the file. Other tests in the file may build this path inline too, and I still need to look for those and point them at the field.

No behaviour changes. The string values are identical, so the assertions on AliasKey, AliasVer, AliasTyp, AliasPth and the two environment variables should pass as before. The test still checks that a dialog-entered path round-trips into the settings and the environment. Now it checks that against the same value the fixture stores.